When a player picks an in-game item (such as the block breaker), confirms it, and then cancels, the item's alert board with its hint text ("Tap a block to break it.") should leave the screen. The cancelled item's free count should also stay available. Today the prompt does not reliably go away after cancelling.

In UIGameBottom, pressing the current item button a second time cancels the choice. It calls m_textBoard.PlayReverse() and moves the button tweens back. The reverse tween only animates the board back. It never deactivates its GameObject, so ItemAlertBoard stays in the hierarchy, and probably stays visible, after the cancel. My fix is to set onFinished on the reverse play so it deactivates the board when the tween ends. I am not deactivating it immediately, because that would cut off the closing animation. Since onFinished persists, the forward path that reactivates the board and calls PlayForward must clear it first. Otherwise choosing an item again would hide the board the moment it finishes appearing.

The test goes to Stage5 and picks UseItem1Btn, then confirms in UIGetItem. It checks that the alert text "Tap a block to break it." is present. Then it cancels through ItemAlertBoard/CancelBtn, waits 40 frames, and asserts that ItemAlertBoard is absent from the screen dump. It also asserts that UseItem1Btn/FreeItem1 still reads 1, which pins down that cancelling consumes nothing.